On the plus_tot_20_mb_zb form, exercises stall after a right answer. The Timer3000 and Timer4000 handlers exist, but their code never runs when the timers fire, so the follow-on step never happens. Their ticks should drive the exercise forward like the other timers' ticks do.

Timer3000_Tick and Timer4000_Tick are declared as plain private subs with no Handles clause. Nothing calls them when the timer fires, unless some AddHandler elsewhere wires them up, which still needs a look. Their bodies switch the timer off. Then, when lbTel2 reads "22" for Timer3000, or when lbTel3, lbTel5 or lbTel6 reads "22" for Timer4000, they start Timer1000 to advance the series. Without that, the flow probably stops once Timer100 enables one of these timers. The same problem affects Timer80, Timer1000 and several button clicks (btSluit, btOK, btSluiten, btCyronoStop), and those get the same fix.

I add Handles Timer3000.Tick and Handles Timer4000.Tick. That matches how Timer100_Tick is already wired, so I am not adding AddHandler calls in the constructor. I need to make sure no AddHandler exists for these, or each tick would run twice. A test should open the form, drive a counter to "22", tick Timer3000 or Timer4000, and check that Timer1000 becomes enabled.